When an edit dialog closes without OK, whether by Cancel, the close button or unloading, the edits to the edited object are not discarded. The dialog ends the edit instead, so the changes may stick depending on the object. Closing without confirming should revert the object to its state before editing.

Right now `CancelChanges` calls `EditedObject.EndEdit()`, not `CancelEdit()`. Its own comment admits that what happens to pending edits depends on how `EditedObject` implements it. The path where `returnValue` has no value sets `result = false` and calls `CancelChanges` through the dispatcher. `OnUnloaded` also always ends the edit. So a dialog that closes with a false result can quietly commit the user's changes. That is the bug: the method's name and the false result promise a revert that never happens.

I'll switch the call to `CancelEdit()` and update the summary and comments to match. One case needs care: unloading after OK. OK has already ended the edit, so the later cancel should have nothing pending and should leave the applied changes alone. That holds only if the `IEditableObject` implementations treat `CancelEdit` outside an edit as a no-op, so I still need to check them. Tests should cover two things: closing without OK restores the original values, and OK followed by unload keeps the new values.